The combo box for choosing a saved template (a preset from tblPreSets) is named cmbPalette in the form, its designer file and the UI tests. That name says the list holds colour palettes, which it does not. The comments already call it cmbTemplate, so anyone reading or testing the form has to translate between the two. The control should carry a name that matches what it lists, and nothing the user sees should change.

At present the form binds cmbPalette to tblPreSets with DisplayMember "Name" and ValueMember "ID". It does this once on load and again after a template is registered. lnkLoadProtype_LinkClicked returns early when nothing is selected. Otherwise it casts the selected item to tblPreSet and queries by its ID. The comment "Refresh content of cmbTemplate" already uses the intended name, so the misleading name is the only problem and the behaviour is fine. I'll rename the control rather than add a comment, because a comment would leave the field name, the designer's Name property and the test lookup all still saying "Palette".

The rename has to reach every place consistently. In the designer that means the field declaration, the constructor call, the property block, the Name string and groupBox2.Controls.Add. In this file it means the two bindings and the load handler. The test finds the control by the string "cmbTemplate" through Ui.Get, so the Name property must match, or the lookup will probably fail at runtime rather than at compile time. Location, size, tab index, drop-down style and the placeholder item all stay the same. The existing test should keep pinning the behaviour. With SelectedIndex set to -1, loading must leave the grid's 4 rows alone. After the named preset is selected, loading must produce the rows "Title", "Year" and null. I still need to check the rest of the project for any other reference to cmbPalette, such as a resources file.